The telescope room code picks and registers rooms using bare numbers like 116, 118 and 122. A reader cannot tell which room each number means, and these can drift from the class attributes. The rooms should be referenced by readable names, with identical behaviour kept.

This file maps difficulty to a telescope room. 20 gives 122, 5 gives 116, and anything else gives 118. It registers a factory for each of 116, 118 and 122, and each factory copies its own id into requested. If a world exists, the factory uses the difficulty's room; otherwise it uses the requested id. It returns InselRoom for 116, WeltAllRoom for 122, and RushmoreRoom for everything else. The same numbers appear in the Room attributes on InselRoom, RushmoreRoom and WeltAllRoom. Nothing ties the two places together, so a typo in either would quietly send a player to the wrong screen.

I'm replacing every literal with the named room ids Insel, Rushmore and WeltAll, and the room classes' attributes use those same names. A lookup dictionary might look neater. But the if-chain, with Rushmore as the fallthrough, already says what happens in the default case, so I'm keeping the control flow unchanged. A test should check that difficulty 20, 5 and some other value resolve to WeltAll, Insel and Rushmore. It should also check that with no world, each requested id gives its own room class.